Saving the same Advanced SQL query a second time from the panel currently writes a new row on the XL_AdvSQL sheet instead of updating the existing one. This leaves duplicate entries. A repeat save of the same query should overwrite its original row and keep its ID.

In AdvancedSqlOrchestrator.SaveQuery, the target row is query.RowNumber when that is positive. Otherwise it is NextEmptyRow(ws). The method never writes the chosen row back onto the query object. A SavedQuery that starts with RowNumber 0 therefore still has 0 after its first save. When the panel saves the same object again, it gets the next empty row, and the sheet ends up with two rows. The ID handling that follows probably depends on query.Id in a similar way, so I want the row and the ID to stay stable together.

The smallest fix is to set query.RowNumber = targetRow right after computing it. Searching the sheet for a matching ID or SQL text would be more fragile. The test saves one query twice with different SQL. It checks that only one row exists under the header, with ID 1 in column A and nothing in A4, and that E3 holds the updated SQL.